The polygonise tool's tests check which fields its filter shows and which intervals the setup builds. Nothing checks what a polygonise run actually hands to the engine. When a user picks the interval method, the run should carry the interval levels the user sees in the list. A run with the default method should carry no levels. Without a test for this, the run could silently polygonise at the wrong levels while the dialog still looks right. I want that behaviour pinned down alongside the other tools' run tests.

The existing tests in this file drive PolygoniseViewModel and read what the filter shows and what IntervalList.IntervalItems holds after the spacing changes. They never execute ProcessCommand, so the link between the interval list and the engine's settings is unchecked. The other tool tests are gaining run checks through RasterProcessing.LastRun from TeltaTro.Engine. That lets me inspect the tool name and the settings dictionary a run produced without reading output files. I'll use the same approach here and add the using for TeltaTro.Engine.

The test writes the small grid, sets it as the input and runs once with the default method. It then asserts that ID_Polygonise_Method is 0 and that no PolygonLevels key is present, so the levels don't leak into a plain run. Next it sets PolygonisationMethod.SelectedIndex to 2, which is the intervals method, and runs again.

For that second run the test asserts the tool is "Polygonise" and that the method setting is 99. I expect 99 to be the engine's code for the interval method, though that still needs a look in the view model's mapping. It also asserts that PolygonLevels, as a double array, equals the LineValue of each interval item in order. The first level should be 1.0, which is probably the small grid's minimum. Comparing against the live interval list, rather than hard-coded numbers, keeps the test tied to what the user sees. The extra first-level check guards against an empty or shifted list matching trivially. The file is deleted in a finally block, as in the neighbouring test.